The tooltip text code reads actor state through short, meaningless alias members such as lsz, ltr, luy, e(), bF() and bk(). Nobody can tell from the tooltip code which stat a line shows, so mistakes slip through review. We are retiring that alias layer on the building/actor class, and everything that calls it has to move over first. The tooltip renderer should read the descriptively named members directly. Every tooltip string must stay exactly as it is today: the same numbers, rounding, minimums and formatting.

TooltipRenderer builds each tooltip line by comparing the key `u` against StringTable entries and concatenating pieces of text with values read from `v`. Those values come through one-letter or scrambled-looking members: `v.bF()` for the `w` value read at the top, `lsz` for charge stacks, `bH()`, `z()`, `bk()`, `aA()`, `ltr`, `bg()`, `e()`, `bK()` and `luy`. In the Building partial, these aliases are just forwarding wrappers. `lsz` wraps ChargeStacks, `ltr` wraps Streak, `luy` wraps Level2, `e()` wraps ComputeSurvivability(), and the rest probably follow the same pattern. The renderer gains nothing from them. It only hides which stat each line uses.

The aliases are being deleted from Building, so every caller has to switch over or stop compiling. The HUD bar and the heading code in the other TooltipRenderer partial are moving to Kind, PrimaryElement(), Level3, Group, IsInvulnerable and ComputeSurvivability(). This file needs the same treatment. The mapping I am using is: bF() to Damage(), lsz to ChargeStacks, bH() to EnergyRegen(), z() to NextActionTick(), bk() to GetNearbyAllyCount(), aA() to GetHalfSurvivability(), ltr to Streak, bg() to Attack(), e() to ComputeSurvivability(), bK() to CanUseSpirit(), and luy to Level2. One mapping needs care. NextActionTick also has a setter overload, reached through `c(long)`, which stays for now. The line that shows tick time needs the parameterless getter, not the setter.

I could keep the aliases and mark them obsolete, or rename them in place. Neither is worth it. The real members already exist and the aliases are pure forwarding, so calling the named members directly is the smallest change that still lets the alias block be deleted. Some aliases, such as `f()` and `c(long)`, stay on Building for now. I am not touching their callers here.

The main risk is changing output by accident, so I am keeping every expression's shape exactly as it is. `w` is still read before the null check on `u`, so Damage() runs even when the key is null. The division by 10 on `Streak` stays integer division with default ToString, and the second use keeps DO(). The nearby-ally line still prints `count * 10` and the count itself, both with default formatting. The `Math.Max(1L, ...)` minimums on `w / 100`, `ComputeSurvivability() / 20` and `/ 200` stay. `ComputeSurvivability() / 5` still has no minimum. `NextActionTick() * 0.1f` is still truncated with no floor. `Level2 * 0.2` is still computed in double and formatted with Jv(), so a fractional part can still appear. The CanUseSpirit() ternary keeps its branch order. The explanatory comments still refer to the old short names. They need a follow-up pass so they do not point at members that no longer exist.

Other files that used these aliases also need a look before the alias block can go. That includes the cache comparison in the HUD that still reads `bF()`, `z()`, `aA()`, `bg()`, `bH()` and `bk()`, and anything else in the project that calls `e()`, `luy` or `ltr`. Compiling after the aliases are removed will list any caller I miss.

A test should render each affected tooltip key for a fixed actor and compare the strings with today's output. It should pin the edge values the comments describe: an ally count of 3 gives "30" and "3", `w` = 250 gives 2 and `w` = 99 gives 1, a survivability below 5 gives 0 on the `/5` line, a tick value below 10 gives 0, and Level2 produces a fractional value under Jv(). It should also check that a null key returns the empty string without throwing.